The axis rendering code is hard to follow because key members have unclear one- or two-letter names. The mark's position value, the axis's first-label value, its range test, and the radial grid drawing helpers all read as noise. This makes the mark, label and grid paths risky to change. They should read as what they mean, with no change to the drawn output. Separately, the tick-ownership reset at the end of the label placement routines also runs on passes with no drawing surface. It should only happen when labels are actually being drawn.

Right now the axis code reaches into `Mark` through a field called `sw` for the value a mark sits at. It uses `axis.ad()` to get the starting value for laying out labels and `axis.j(...)` to ask whether a value falls within the axis. Radial grid rings and bands are drawn through two `RadialAxis.a` overloads. Every tick-drawing, label-placing and mark-plotting routine touches at least one of these, in the flat, angled, 3D, horizontal, vertical and radial paths. Reading any of them means remembering what each cryptic name stands for.

I'm renaming them to say what they do. `sw` becomes `value`, `ad()` becomes `GetIndentEdgeValue()` and `j` becomes `InRange`. Both radial overloads become `plotGrid`, since one draws a ring at a radius and the other fills a band between two radii, and both are grid plotting. Other files are getting the same treatment at the same time, with things like `IsReversedRange`, `DrawLineWidth`, `Formatter.Format` and `AddEntry`. So I'm following the naming style already being used there rather than inventing a new one. These are pure renames. Every call keeps its arguments, so pixel and coordinate results and the drawn output should not move at all.

I'm also changing some behaviour. After the flat and the angled label placement, a loop walks `ticks` and calls `axis.FindTick(ticks[i]).SetOwner(null)`. That loop runs even when `drawArea` is null. A null `drawArea` probably means a measuring or layout pass rather than real drawing. Releasing tick ownership there may clear state that the later drawing pass still expects, though I still need to confirm how owners are set and read elsewhere. The narrowest fix is to put `drawArea != null` at the front of the loop condition. Because of short-circuiting, `ticks.Length` is never evaluated on a null-surface pass. So the guard also avoids touching `ticks` at all in that case. I prefer this over wrapping the loop in a separate `if`, because it keeps the two sites small and identical.

The renames have to be applied consistently everywhere. That means the `Mark` class declaration and its `IsInAxisRange` logic, the axis class that defines `ad` and `j`, and `RadialAxis` with both overloads. It also means any other callers across the project, including the mark creation helper that assigns the value. A missed reference would fail to compile, so the build itself catches most of it. I should still search for `.sw`, `.ad(` and `.j(` on axis objects to be sure nothing slips through by accident. Other single-letter helpers such as `MathUtil.b` and `MathUtil.c` stay as they are for now. I'm not widening the scope.

For edge cases, marks outside the axis range must still be skipped. That filtering goes through `IsInAxisRange` and `InRange`, whose logic I'm not changing. The special case for a zero-valued label near an excluded edge depends on `pos` and `format` flags and is untouched. For the radial bands, the start and end pixels are still clamped to the axis length before `plotGrid` is called.

Tests should pin down two things. First, charts with marks on flat, angled, 3D and radial axes should render the same as before, with ticks, labels and grid rings at the same pixels. Second, running label placement with no drawing surface should leave the owners of those ticks as they were. A following real drawing pass should still release them.